The voucher form and several other screens (purchase, purchase return, invoice, sales invoice) still refer to the shared list-item type by its old "Weldano" name. That name no longer matches the product, and it is confusing next to code that uses the current naming. Every screen should use the renamed type consistently, including the doc comments that describe it. Behaviour must not change: the Transport, Design No and City pickers, the group-filtered item list and the Remarks list should show and return exactly what they do today.

In this voucher form, the small value-and-text item type appears in four places. alstItem_ShowList casts cmbGroup.SelectedItem to WeldanoItem and passes its Value to alstItem.GrpNo. Its doc comment warns that the cast throws when cmbGroup holds anything else. The Transport, DesignNo (intKeyNo 60) and City (intKeyNo 2) picker handlers each declare a local WeldanoItem oitem. Each one loads keywords through Program.ObjKeywordDL.FillList, wraps every entry as a WeldanoItem built from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, and hands that list to frmlstform.Myitems. None of this logic needs to change. Only the type name is out of step.

The type itself is being renamed to AmisysItem. The namespace keeps its name, because other forms will refer to it as Weldano.AmisysItem. Once the class is renamed, every reference to the old name stops compiling, so this form and all its siblings have to move together. The constructor taking text and value, the parameterless constructor, and the Text and Value members keep their shape, as the other call sites show. That makes each edit a plain substitution of the type name.

I could put a using alias or an obsolete subclass under the old name so that untouched code keeps building. I don't want to. An alias keeps the old name alive in the very place this work is meant to clean up. A subclass is worse. If one form fills cmbGroup with the subclass and another casts to the base, it still works, but the reverse case fails at runtime rather than at compile time. A clean rename everywhere gives a build error for any call site I miss, and that is the feedback I want.

The one real runtime risk is the cast in alstItem_ShowList and its counterparts in the other forms, including the cmbratelist cast in the purchase form. These casts succeed only if whatever fills those combo boxes also adds AmisysItem instances. The filling code probably sits elsewhere in each form or in a shared helper, and it needs a look. frmList.Myitems must accept a List<AmisysItem>. Whatever populates oitem after the picker closes probably casts the selection as well, so it has to agree too. With a full rename these mismatches should surface as build errors rather than slipping through. The existing behaviour on an empty selection is unchanged: the cast or the Value access throws and lands in the surrounding catch.

Beyond this file, the class definition, frmList, and the purchase, purchase-return, invoice and sales-invoice forms all need the same substitution. The invoice form's doc comment also mentions the type by name and should be updated so the warning about the cast stays accurate. The sales invoice builds items with the parameterless constructor and then sets Text. That path needs the same treatment. A project-wide search for the old identifier, outside the namespace declaration, should come back empty afterwards.

The first thing to confirm is that the solution builds with no leftover references. Then I would check behaviour. The Transport, Design No and City pickers should each list the same keyword values as before. Choosing an entry should fill the field just as it does now. Picking a group in cmbGroup should still restrict alstItem to that group number, and the ItemFilter setting should still default to "false". A test that opens alstItem_ShowList with no group selected should show the same caught failure as today rather than a new crash.